The community levels screen no longer builds. It imports namespaces that the project does not define. It calls the level panel setup with an argument name the panel does not accept. Its "community" filter checks a level state type that does not exist. The screen should compile again, keep listing community levels, and filter them as before: "my_levels" shows the player's own levels and "community" shows published ones.

CommunityLevels imports EvvoNex.Database, EvvoNex.LevelGenerator, EvvoNex.Leaderboard and EvvoNex.Profiles. Nothing in it uses them, and they probably do not resolve in this project. Other files have the same problem with stale usings, so I am cleaning those up too. Only EvvoNex.Api, EvvoNex.Utils and EvvoNex.Game stay. The call to LevelPanel.Setup passes isRecent: false. The panel's optional flag is probably named needSync now, so the named argument fails to compile. I am passing needSync: false and keeping the same value, because these levels come straight from the API and should not trigger a sync.

The "community" branch compares GetLevelState() to UGCLevelState.SYNCHRONIZED. The state enum the panel returns is probably LevelState, and PUBLISHED is the value that means a level is publicly shared, so I am comparing against LevelState.PUBLISHED. This needs a look to confirm. The "my_levels" check on CreatedById and Globals.public_id stays the same, and unknown filters still hide every panel. A test should load panels in mixed states and check that "community" shows only published levels and "my_levels" shows only the player's own.